The persistency delete path casts m_jobPersistencyHandler to IJobPersistencyHandler into a local and then null-checks the result. The same kind of redundant cast appears elsewhere in the persistency layer. It adds noise and suggests the field's type is uncertain. The code should read directly and behave exactly the same.

In the delete method, m_jobPersistencyHandler goes through an `as IJobPersistencyHandler` cast into a local. The local is null-checked, DeleteJobEntity(jobEntity, keepWithFlag) is called on it, then the summary handler is called if present, and the method returns true. The cast is only redundant if the field is already declared as IJobPersistencyHandler, which I still need to confirm. If it is, the `as` can only give null when the field is null, so checking the field directly is equivalent. The method keeps the same shape: it calls the job handler, then the summary handler when non-null, then returns true. The null-handler path keeps the same outcome, which the comment says is false.

This belongs with the other no-op cleanups: dropping casts like `(ITest)test`, `(byte)syncState` and the double `(Guid)(object)` on reader values. Each of those also depends on the source types already matching, and I should check that the `syncState` change compiles against `AddWithValue<byte>`. No new tests are needed. The existing delete tests should still pass for three cases: a null job handler, a job handler without a summary handler, and both handlers present.